In the Ball script, WaveCalculator and the two collision handlers for asteroids and gems are harder to read than they should be. WaveCalculator keeps a throwaway string variable that exists only to be returned. Both collision loops use a one-letter loop variable and then copy it into a second variable. Please tidy these methods so their intent is obvious at a glance. Nothing the game does should change: the same wave outcomes and the same collision handling.

WaveCalculator starts a local eventHappening at "gap". Where it decides an outcome, it reassigns the local and then returns it straight away. If health is above 50 and below 95, a roll above 0 and under health / 4 gives "normal". If health is above 95, the result is always "normal". After that, a roll above 0 and under 100 - health / 2 gives "gem". Otherwise the local still holds "gap" and that is returned. Since each assignment is followed at once by a return, the variable holds no state. I can return the string literals directly and put "gap" on the final return. The branches and comparisons stay exactly as they are, including the strict bounds and the fact that health of exactly 95 skips both early branches. That matches the current fall-through, so behaviour does not change.

In AsteroidCollision and GemCollision, the foreach variable is x, and inside the match it is copied into a local named asteroid. The copy adds nothing. I'll name the loop variable asteroid and drop the copy, so the comparison reads collision.gameObject == asteroid.asteroid. The bodies already refer to asteroid, so they compile without edits. Renaming in the loop header is better than renaming every use to x, because asteroid says what the item is. I need to make sure no other local in either method is already called asteroid, or the new loop variable would clash with it.

This is a pure refactor. A test could fix Random.Range or use health values that give a known result, such as health above 95 always returning "normal", and then check that the return values are the same as before.